Some private field and local names in the guide panel script are vague or misleading. particle_1 and particle_2 don't say which is the small star effect and which is the big one, so readers keep checking the Find calls or the comments. unitRatio2 sits next to unitRatio and looks like a second ratio rather than the scale applied to the guide targets. colorCount actually counts the warning image's fades. I want these names to describe what they hold, with no change at all to how the guide panel behaves at runtime.

Today the panel looks up two star particle objects under Image_Rim, "Particle System Small" and "Particle System Big". It stores them as particle_1 and particle_2, and the only hints to which is which are the Chinese doc comments above them and the Find paths. The two rim-layout methods switch between them on image_Rim_Rect.sizeDelta.x > 200. Reading those branches means remembering that particle_2 is the big one. When I name the fields after the effect, smallStarFx and bigStarFx, each branch reads as "wide rim shows the big stars" without any cross-referencing. I keep the existing comments; they still fit.

In the init method, unitRatio is 8/120 and scale is canvasRect.localScale.x. Their quotient, currently unitRatio2, multiplies the anchoredPosition of the skill rim, both fire images, both tower positions, the wood image and the skill image. The "2" suffix suggests a variant of the same ratio. In fact it is the scale factor that the comment above it already describes for the guide targets. targetScale says that directly. I considered folding the division into the comment or removing unitRatio. But keeping the two intermediate values makes the explanation in the comment easy to follow, so I only rename the result.

colorCount drives the warning flash. It is reset to 0 before SetWarningColor runs. While below 4 it increments and fades to colorCount % 2 over 1 second, chaining back on completion. On the fifth call it ends the story. Nothing about color is counted; it is the number of fades, and the doc comment already says "Counts fades". fadeCount matches that. The logged "执行了{0}次" message keeps its text and just formats the renamed variable.

All of these are private fields or locals, so the renames are confined to this class. The fields aren't serialized public members. Still, I should probably confirm there's no [SerializeField] attribute on them, since renaming a serialized field would drop scene data. For these two star fields the values are assigned in code via transform.Find, so even then nothing would be lost at runtime. I also need every use updated together: the two overloads that set rim position each toggle both star objects, the fade method uses the counter in four places, and the scale factor is applied seven times. A missed reference would simply fail to compile, which gives a clear check.

Behaviour has to stay identical. The > 200 threshold, the < 4 bound, the % 2 alternation, the 1.0f duration, the 37-pixel tip offset and the Find paths all remain untouched. So do the SetActive calls and their order. I'm deliberately not touching other oddly named things nearby, like the offect parameter or wood1 being typed ImageWater. Those would widen the change and may be referenced from other classes.

There isn't much logic to pin with a test. A play-mode check could still confirm three things. A rim wider than 200 activates only the big-star object and a narrower one only the small-star object. The warning image goes through four fades before hiding. And guide target positions are scaled by (8/120)/canvas scale, so an 8/120 canvas leaves them unchanged and half that doubles them.